The camera class uses bare numbers where named values already exist or are needed. The pause after writing settings in ReadIni borrows the string-buffer size, so resizing that buffer would silently change the pause. The millisecond-to-clock conversion hard-codes 1000. The maximum exposure counts repeat 16777215 instead of referring to the line-time limit. Related classes have similar literals. I want the intent spelled out in names while every value and timing stays exactly as it is.

ReadIni opens the shutter, calls WriteSettingsToHardware, and then sleeps for BUFSIZE milliseconds. BUFSIZE is 100 and is documented as the byte size of device-string buffers. Its doc comment even admits it doubles as a 100 ms pause. The two uses are unrelated. If someone enlarged the buffers, the settle delay after writing settings would change too, and nothing would warn them. I'll give the sleep a literal 100 at the call site and drop the second meaning from the BUFSIZE comment. I'm not inventing a new delay constant, because this is the only place the pause appears.

msToClockTics multiplies by 1000f even though MILLI_TO_MICRO = 1000 sits right next to BUFSIZE. Using the constant keeps the result the same: the int is promoted to float, and the division by EXPOSURETIME_CLOCK_TO_TIME_us still happens in float before the cast to int. EXPOSURETIME_MAX_CLKS_NONMPP and _MPP each subtract their offset from 16777215. The neighbouring comment says 16777215 is the line-time count limit, so I'll express both in terms of LINETIME_MAX_CLOCKS. I still need to confirm that this constant holds exactly 16777215. Otherwise the documented 16777206 and 16775135 maximums would shift.

Sibling classes get the same cleanup. The "Radoma" default section becomes DEFAULTSECTIONNAME, and the SDK calls use CSDACQ32MP's named device, channel and work-mode values instead of 6 and 1. A test should pin msToClockTics for a few ms values, the two exposure maxima at 16777206 and 16775135, and the default section name read by GetRadomaFromIni.